The SQL keyboard screen does not follow the device when it is turned. When the orientation changes, it either ignores the change or switches to an orientation the device is not in. The screen should take on the device's actual orientation each time it is notified and raise its rotation event. That way listeners can relayout correctly for landscape and portrait. The keyboard test should show that turning to landscape and back to portrait is followed both times.

In the screen controller base, `OrientationChanged` guards with `Orientation == Orientation`, which compares the property with itself and is always true. So the method returns early unless the stored orientation is `Unknown`. When it does get past the guard, it never reads the device. It flips between `Portrait` and `LandscapeRight` depending on the current stored value. The result is that the stored orientation and the `DidRotate` notifications have nothing to do with how the device is held. The fix is to compare against `UIDevice.CurrentDevice.Orientation`, return only when that equals the stored value and is not `Unknown`, and otherwise copy the device value and raise `DidRotate`. I keep the early return rather than always firing, so repeated notifications for the same orientation don't trigger needless relayouts.

For the test, I extend the existing keyboard test. `TapKey` returns the controller it builds, so I can observe rotation on a real keyboard screen. I subscribe to `DidRotate` and record `Orientation` inside the handler, which shows the value is already updated when listeners run. Then I set the device to `LandscapeLeft` and then `Portrait`, calling `OrientationChanged` after each. The expected sequence is exactly those two. `LandscapeLeft` matters because the old toggle could only produce `LandscapeRight`. The turn back to portrait checks that a second real change is not swallowed. I also tighten the second insert assertion to check the caret lands at 11, right after the inserted "OR".